When a Column Manager diagnostic report includes a "Move count since power up" line under a valve, the parsed left or right valve count ends up as that since-power-up figure. It is wanted as the lifetime "Move count" whatever lines follow, so the reported valve counters stay correct.

Today the parser's switch matches the key "  Move count" (two leading spaces) and "  Move count since power up" separately. Both branches check inLeftValve or inRightValve and write to leftValveCount or rightValveCount, so the value from whichever line comes later wins. The existing comment even says so. In the test input the since-power-up line comes after the lifetime count, so a left valve reading of 7 gets replaced by 2. The fix is to keep the case label for the since-power-up key but have it only break. If the label were deleted, the line might fall through to some default handling. Adding a separate field is possible, but nothing reports that value, so I won't add one.

I also need to rewrite the comment to say that the valve counters hold the lifetime count. The parser test's input should carry a "  Move count since power up: 2" line under the left valve. It should still parse and produce a left count of 7. The serialized XML should be checked for that value.